The test suite has grown a layer of narrow, component-level tests that poke at internal services and fake-server state instead of what a player actually does. In the online tests, the inbox, user-state/Cognito and game-loader checks are tied to internal plumbing and break whenever that plumbing shifts. The aim is a leaner suite that is trusted to describe real behaviour. Tests that only re-check internals should go. The player-journey tests should carry the guarantees that matter, such as achievements reaching the platform and mutants raising room payouts, and should state them precisely.

Right now the online test class boots the game online and logs in. It then runs three tests that reach well below the player's view. The inbox test edits the fake server's state file to inject an app message and a personal message. It drives `MessagingService.RefreshMessages`, checks the unread flags, the `PC` payload and the expiry, then marks both read and expects only the read app message to come back. The user-state test calls `PublicUserStateService.SetCurrentUserState` and reads `public_state` straight out of `ServerUsers`. It then checks that `AWSServicesService.LoginToCognito` returns a non-empty identity, token and role. The loader test spins up a `GameLoader` and waits for `WaitingForClickerManager`.

All three pin how the services talk to the fake server rather than what the game does with the result. Each one breaks as soon as the message schema, the state-file layout or the load phases are reshaped, even when nothing a player sees has changed. I could rewrite them against a cleaner seam, but that would keep paying for internals. I'd rather delete them and let the job tests, which drive the real HUD and popups, carry the behaviour. I keep `RemoteConfigManagerLoadsTheGameDataPayload`, because it checks an observable contract: the loaded text equals the game-data file.

The same pruning applies elsewhere. In the screens tests, the tutorial part-by-part test and the long doomsday cover-and-button test build a lot of scaffolding by hand. The doomsday journey is already exercised end to end in `DoomsdayResetsWithMutantsAndBuysAPerk`. In the storage tests, the app-version assertion and the corrupt-file test go, and the resume test gets a name that says what it still checks. In exchange, the job tests get sharper. The location purchase should assert that `achievements.json` contains `"Environment_1": 100`. The doomsday job should assert the mutant total exactly as 150·√(1e11/1e13)+1 rather than "at least 10". It should show "Current Mutants: 16", profit going from 2.00 to 2.64 on Room0, and exactly 11 mutants after the perk. The old share-panel post step gives way to closing the panel and checking the payout. A small path-lookup helper in the job tests will tidy the repeated `LiveObjects().Single(...)` lookups.

Edge cases are mostly about what is left behind. After the removals, `StateFile`, `ServerUsers`, `Login` and the `System.Text.Json.Nodes` usings may have no callers in the online tests, so I need to check each one and drop whatever is dead. The same goes for helpers in the screens tests such as `MakePopup`, `InputOpen` and the apocalypse setup. The ordering of the resume test still matters, because `SessionCount` is read before resuming.

The strengthened job assertions should hold the exact numbers. That means 2.00 before the doomsday, 2.64 after it, which is 16 mutants at 2% each, or ×1.32. It also means the perk costing exactly 5 mutants, and the achievement report landing on disk. Those are what a player would notice if they regressed.